The editor account service's "always succeed" behaviour is still checked against the old shared authentication-type enum. That setting is now chosen through the Unity editor account setup's own authentication-type option, so the check should follow it. Unknown social IDs and logins should still be registered and succeed when the editor setup is set to always connect.

Right now there are two places in this account service that decide whether a lookup miss becomes a new account. One is the social-id path, which builds a fresh login with GetNewLogin and attaches the social data. The other is the credential path, which adds the given loginData to _registeredUsers and calls onLoginSuccess. Both compare _accountServiceSetup.AuthenticationType with EAccountAuthenticationType.AlwaysSucceedAccount. The authentication type for the editor setup now probably lives on UnityEditorAccountServiceSetup as its own nested EAuthenticationType, so that global value no longer matches the setup's property.

I'm switching both comparisons to UnityEditorAccountServiceSetup.EAuthenticationType.AlwaysConnect. I'm not keeping the global enum or adding a mapping between the two, because the setup object is where the option is configured. The misses should behave the same as before. The comments still say AlwaysSucceedAccount, so they're worth updating to the new name. Other uses of the old enum, such as the setup's type declaration and any inspector code, probably need a look. A test should check that under AlwaysConnect an unknown social id or login succeeds and a repeat call finds the stored account.